The duel offer panel's static fields (Parent, AcceptButton, DeclineButton) are never set before an offer view is built, so the panel isn't found, positioned or wired. It should start out of view, with Accept giving the Select answer and Decline the Cancel answer, as the view's doc says.

OuyaDuelOfferView keeps its panel and its two buttons in static fields. Its constructor documents that Select answers true and Cancel answers false. Nothing fills those statics yet, so building an offer view would work on null objects. GameScene.Initialize already sets up its own buttons once at startup. I'll follow that pattern with a static Initialize. It finds the "DuelOffer" object, parks it at PositionDisabled, and builds Accept and Decline from the children of those names. Their actions notify Controls.Select and Controls.Cancel, so clicks go through the same control path the context binds. Mouse and controller input then share one route.

Both colliders start disabled. They should only take input once the view is active, probably in OnActive as DuelView's colliders do. I still need to check that OuyaDuelOfferView enables them there.

DuelView gets the same kind of setup alongside this. Something at startup still has to call both methods before any of these views is built. A test should pin down three things: after Initialize the panel sits at PositionDisabled, a press on Accept raises Select, and a press on Decline raises Cancel.